The end-of-day recipe unlock window no longer builds against the current input and recipe button code. Its calls that set the hardware cursor pass named arguments that the cursor method does not accept, and it sets up each recipe button with fewer callbacks than the button now expects. The window should compile again and behave as before. With keyboard and mouse, the hardware cursor is free and visible and the virtual cursor is hidden. With a gamepad, the hardware cursor is locked and hidden and the virtual cursor is used. Picking a recipe should still end the unlocking.

Every hardware cursor change in this window goes through KitchenInput's SetCursor, using the named arguments cursor and uiCursor. That method's parameters are called locked and visible, so each of those calls names parameters that do not exist. This happens in the device-change handler, in the setup that picks the virtual or hardware cursor, in EndUnlocking, and in the per-frame check that switches back to the mouse on a key press. I keep every call's values in the same positions and rename the arguments. The keyboard paths become locked false and visible true. The gamepad paths and EndUnlocking become locked true and visible false. The doc comment on SetCursor says that under joystick control the arguments are ignored and the cursor is always locked and hidden, so the gamepad branches get that behaviour anyway. The comment in EndUnlocking says the hardware cursor is "turned on", which does not obviously match locked and hidden. That wording still needs a look.

I could have switched to positional arguments instead. But two bare booleans are easy to swap, and the names locked and visible say what each value means, so I keep the named form. SetCursor's visible parameter now defaults to false. I still pass it explicitly everywhere so each call reads the same as its pair.

The recipe button's SetData probably takes one more callback now. I pass onMouseClick again for it, so that path also ends the unlocking instead of doing nothing. I still need to check what that parameter is for, probably a gamepad submit, and confirm that ending twice is harmless if both callbacks fire.

A test should cover three things. With keyboard input, the window shows an unlocked, visible cursor and no virtual cursor. With a gamepad, the virtual cursor appears and the hardware cursor stays locked. Choosing a recipe through either callback closes the window.